On the delivery instructions screen, Save stays disabled when an edit keeps the text the same length as the saved instructions, such as swapping one letter for another. Users cannot save such corrections. Save should be enabled whenever the text actually differs from what is stored.

Right now the TextChanged handler on MessageEditor compares MessageEditor.Text.Length against oldLength. A same-length substitution therefore looks unchanged and SaveButton stays disabled. The comment above it even describes this behaviour. What matters is the content, not the length. I'll compare the editor text directly against AddressService.Instance.CurrentAddress?.Instructions, with a null fallback to an empty string, so that a missing address or missing instructions count as empty. Comparing to the live instructions rather than a cached copy also means that after a successful save the baseline is probably the new value. That still needs a check in the save path. oldLength may become unused, and I should check whether it can go.

The Save handler currently assumes a current address exists. I'll add an early return when the text is null or CurrentAddress is null, before the button is disabled and the spinner is shown, so that nothing is left stuck. Tests should cover three cases. A same-length letter swap should enable Save. Retyping the original text should disable it again. Tapping Save with no current address should do nothing.